The shared base view model has no way to attach an error message to a property from outside attribute validation, for example when a payment or billing service rejects a field. Forms need to show such messages next to the field, in addition to any validation errors already there.

Today the base class in DallaVex.Shared keeps per-property messages in the Errors dictionary and raises ErrorsChanged, and it already has ScrollToControlProperty for bringing a control into view. Validation, though, probably only fills Errors from data-annotation results. The new payment and billing view models, such as PaymentDetailsViewModel and TelveRiaBillingAddressDetailViewModel, will likely need to flag a field after a server reply, and there is no public entry point for that.

I'm adding a method that takes a property name and a message and appends the message whether or not the property is currently valid. It creates the list when the key is missing and never clears existing messages. It then raises ErrorsChanged for that property and SetPropertyChanged for HasErrors so the bound UI refreshes. Appending rather than replacing means a later revalidation is still the only thing that clears the list, and callers should probably still be checked for that. A test should add a message to a property that has no errors, then add another to one that already has errors, and assert both lists, HasErrors, and that ErrorsChanged fires with the right property name.